The settings-file helper in ServerMonitoring.Common has unreadable names. The class, its load and save methods, and its section/key table all have identifiers nobody can pronounce or search for sensibly. Every caller shows this: the Twilio SMS save/load code, the generic setter, the setting-value lookup and the tests. Reading or reviewing any of them means decoding what each call does. I'd like the type and its members to have plain, descriptive names that match what its doc comment already describes. The settings.ini format and runtime behaviour must not change at all.

The type I'm dealing with is the wrapper around settings.ini in the install folder. Its static factory reads the file into a table of sections. Indexing that table by section and then by key gives the value, or null for a missing key, and an instance method writes it all back. In SaveSettings, the SMS code loads it, writes the enabled or disabled marker, the account id and auth token (encrypted unless empty) and the two phone numbers in plain text, then saves. LoadSettings loads it outside its try block and reads the same keys back. All of this goes through the names 롖, 록(), dh and 뢬(), which say nothing about their purpose. The doc comment has to spell them out just to be understood.

The need is purely readability. I plan to rename the class to SettingsFile, the factory to Load, the save method to Save, and the table field to Data. These names are what the doc comment already says the members do, so they need no further explanation. I could add readable wrapper methods and leave the old members in place, but that would keep two ways of doing the same thing. A rename leaves only one. The type is internal, so every reference is inside the project (and its tests). Nothing outside depends on the old names.

The main trap is that the same unclear identifiers are reused on another type. The encryption helper 롬 also has members named 록 and 뢬, used here to encrypt and decrypt the Twilio credentials. A text search-and-replace would break those calls. So I'll do this as a symbol-aware rename of the class and its members only, and leave 롬.록 and 롬.뢬 exactly as they are. The same goes for the string accessors on b.z, which stay untouched. The control flow in SaveSettings and LoadSettings doesn't change either. The config load stays outside the try in LoadSettings, and the empty-value and enabled-marker handling and their comments stay as they are.

The other places that need updating are the generic Settings.Set helper, GetSettingValue, the test that reads the stored section directly, and the class's own doc comment, which should describe Load, Data and Save instead of the old names. The class itself will probably move to a file named after it. FilePath and the parsing and writing logic stay identical, so the ini format on disk is unaffected. I'll still search the project for any remaining references to the old class, field or methods before I finish.

For tests, the existing round-trip in CommonTests is the right anchor. It saves settings with a known key, then checks through SettingsFile.Load().Data that the stored account id is not the plain text. It then loads the settings back and checks the enabled flag and the values. That test should keep passing unchanged apart from the renamed access. This confirms the rename changed no behaviour, including that the encryption calls still resolve to the helper and not to the renamed settings type.